The doc comment on the skill-hit method still contains unresolved merge-conflict markers and two competing descriptions. The file won't compile like this. I want one accurate comment that describes both the buff behaviour and the local player's damage tracking, so the file builds again.

The summary above Hit(SysSkillBaseVo) contains conflict markers left from a merge. One side says the local player's hits add to his damage of the fight (DamageInfoView). The other side says the skill's buff goes on each enemy that outlives the hit (buff_target 5) or on the caster (1). Both sides end with the 13.12 reporting on server-synced maps. Because the marker lines sit inside a C# file with no /// prefix, the compiler chokes on them, even though they fall within the comment block.

Choosing one side would drop a true statement. The method body probably does both, but I should check it to confirm. So I keep the shared opening about damage, death and the attack controller, then the buff sentence, and then the HEAD wording about DamageInfoView and reporting. No code changes. The test is simply that the file compiles and contains no stray markers.